The Arena scene builder still creates a separate tutorial initializer object and hands it the move joystick and attack button. The arena controls are already marked as UI-manageable elements, so this duplicate path should go. The tutorial should keep working through the shared UI-management mechanism, with one source of truth for which controls it uses.

Right now the ArenaScene setup marks the attack, block and kick buttons with their UiManageableElementType values. It then adds a TutorialInitializer to the canvas and assigns scene.MoveJoystick and scene.AttackButton to it directly, before creating the TutorialController with tutorial ids 9000, 9001 and 9002. The initializer duplicates what the marking already gives us, because the battle controls can now be reached through the UI-management types. The UiManageablePanelType doc comment is being widened to cover the Arena's controls. So I'm dropping the initializer and its two field assignments rather than keeping both paths in sync. With nothing else in this file using UnityEngine.UI, that using directive can go too.

I still need to check whether TutorialInitializer is referenced anywhere else, such as prefabs, other scenes or serialized setup, and remove or adjust it if it becomes dead. I also need to confirm that the tutorial steps that relied on the joystick and attack button now find them through the marked elements. The joystick is probably marked in the part of the setup I'm not changing, but I need to verify that. A test should build the arena scene, run the tutorial with ids 9000–9002, and check that each step still highlights and reacts to the move joystick and the attack button.